In the interactive AtlasHost console, the `candidate` command cannot send a real ICE candidate. Candidate strings contain spaces, but the command accepts the candidate as a single word, so everything after the first space is lost or mistaken for the call id. Please make it possible to pass a full multi-word candidate line, with the call id (or `.`) given before it, and update the help text to match.

Right now the `candidate` case passes `w[2]` as the candidate and resolves the call id from position 3 through `CallId(user, w, 3)`. Since `w` is the input split into words, a typical candidate such as "candidate:1 1 UDP 2130706431 10.0.0.1 40000 typ host" is broken up. Only its first token reaches `AddCandidate`, and the second token is read as the optional call id. The trailing-optional-id pattern that the other commands use cannot work when the last argument is free text of variable length, because there is no way to tell where the candidate ends and the id begins.

I'll move the id in front, so it goes at position 2 via `CallId(user, w, 2)`, and join every word from index 3 onward with single spaces. That makes the id mandatory for this command. Users type `.` to mean the last call, and the help line has to say `<user> <id|.> <candidate ...>`. A caveat is that runs of spaces collapse to one space, which is probably acceptable for candidate syntax. If no candidate words are given, the join yields an empty string, or throws if `w.Length` is below 3. A check should confirm that a multi-token candidate arrives intact, and that `.` resolves to the last call.